The code that moves projects between the MIMEVIA API and our interface model is hard to read and easy to misuse. `openProject` and `writeText` both return a flag named `err`. In one it means the project has no sites, and in the other it means the write succeeded. Vehicle classes are passed as bare 1 and 2, and several locals have vague or outdated names such as `tempHelper`, `stageInterfaceConfiguration` and "sidra". Please make these names and values say what they mean, with no change in behaviour, so callers stop reading the return values backwards.

In `openProject`, a local `err` starts as true and becomes false only when `siApi.Project.Sites.Count > 0`. So the method returns true when the opened project has no sites. Calling that value "err" suggests a failure flag, but what it really reports is emptiness. The file writer has the opposite issue. Its `writeText` returns `err`, which stays true on success and becomes false only in the catch block. Any caller reading either name literally would branch the wrong way. I want the names to match what the values already mean, not to flip the logic. Flipping it would silently change every caller, so I rename to `isEmpty` and `written` and leave the returned values alone.

The second problem is the literal vehicle class indices. The movement MC collection, `Phasemovement_vehicles[origin, destination, n]`, `MovementVehicleODMCs[n]` and the import side's `PhasemovementVehicleExists(i, j, n)` all take 1 and 2 to mean the two movement classes. That meaning is invisible at the call sites. The SIAPI type probably has an `McCode` enumeration with `McClass1` and `McClass2` members, and casting those to int names the intent. The risk is that this stays behaviour-preserving only if those members really equal 1 and 2. I need to check the enum definition before relying on it. If the values differ, the casts would address different collection entries and quietly break both export and import.

I considered a local constant pair instead of the API enum. But the enum belongs to the API whose collections we are indexing, so using it keeps our code tied to the API's own definition rather than to a copy of the numbers. The cast is a little noisy, but it is explicit. It also works whether the indexers take int or something the enum converts to.

The rest is naming. In `createNetwork`, `tempHelper` is really a map from site key to the `ISIAPINetworkSite` created by `AddNetworkSite`. It is used for leg connections and for `GetPhasemovementVehiclesByNetworkSite(...[isite.Intersectionid])`, so `networkSites` fits. `iCCGsidraSites` holds the API sites belonging to the CCG, and `iCCGMimeviaSites` matches the vocabulary used everywhere else. On the import side, `stageInterfaceConfiguration` is the control plan being built, so it becomes `interfaceControlPlan`, and `networkA` becomes `mimeviaNetwork`. In the JSON export entry point, `mimeviaIoManager` becomes `mimeviaImportManager` and `jsonSite` becomes `jsonControlPlan`, since it serialises a control plan, not a site. These are all locals, so nothing outside each method depends on them.

One edge case matters. The lookup `networkSites[isite.Intersectionid]` depends on the site keys in `project.sites` matching the API site's `Intersectionid`. The rename doesn't change that, but it makes the assumption more visible, and it still needs a look. I also need to grep for callers of `openProject` and `writeText` to see how they interpret the booleans today. If any of them treat the value as an error flag, that is a latent bug worth raising separately rather than fixing silently here.

For tests, I want round-trip coverage that pins the exact current behaviour. `openProject` on an empty project should return true and on a populated one false. `writeText` should return true on success and false when the path is unwritable. An export followed by import should mark both movement classes running with the same end gain as before. A check that `McClass1` and `McClass2` cast to 1 and 2 would catch any mismatch in the enum directly.